The help buttons on the business-plan screens open FrmAjuda modally, but the dialog objects are never disposed once closed. Every click leaks a form and its window resources over a long session. Each modal help dialog should be released as soon as the user closes it.

Right now cctPbkAjuda_Click builds a new FrmAjuda from the resource tip text, lblConteudo.Text and the four example texts, then calls ShowDialog(this). A form shown with ShowDialog is not disposed when it closes. It is only hidden, so the caller has to dispose it. Nothing here does, and the same pattern repeats in the other help handlers and in dialogs like FrmEstudoConcorrentes. Each click leaves a hidden form and its handles until the garbage collector gets to them.

I'll wrap the construction in a using block and keep the ShowDialog call and its comment inside. That disposes the form even if ShowDialog throws. Calling Dispose by hand after ShowDialog would skip the exception path, so using is the better fit. Where a caller reads results back, as with Propriedades on FrmEstudoConcorrentes, that read has to stay inside the block, before disposal. A test should open and close the help several times and check that each form instance ends up disposed.